The entity classes in NORVETIA.Entity, tblDocumentosRef among them, still build on the Entity Framework types under System.Data.Objects.DataClasses. Those types ship with the .NET Framework's System.Data.Entity assembly. They do not exist in the EntityFramework 6 package, where the same types live under System.Data.Entity.Core.Objects.DataClasses. With the project referencing EF6, these classes cannot compile against the same framework that the rest of the data layer uses. Every entity needs to target the EF6 types. Mapping, property names, nullability and relationship behaviour must stay exactly as they are today.

tblDocumentosRef is an EntityObject-derived class in the NORVETIA.Entity namespace. Its class is marked with EdmEntityTypeAttribute for "NORVETIAModel"/"tblDocumentosRef". It has seven scalar properties: DocumentosRefId as the key, then TipoMovimientoId, Documento, Ruta, Referencia, RutaCorta and NombreEquipo. Each setter raises ReportPropertyChanging, passes the value through StructuralObject.SetValidValue, and then raises ReportPropertyChanged. The class also has a tblTipoMovimiento navigation property and a tblTipoMovimientoReference. Both are resolved through IEntityWithRelationships.RelationshipManager using the relationship name "NORVETIAModel.FK_tblDocumentosRef_TipoMovimientoId_tblTipo_tblTipoMovimiento_TipoMovimientoId". Every one of these types is written as a fully qualified global::System.Data.Objects.DataClasses name.

That fully qualified namespace is the whole problem. It names the old in-framework Entity Framework. In EF6, EntityObject, StructuralObject, EntityReference<T>, IEntityWithRelationships and the Edm* attributes all moved to System.Data.Entity.Core.Objects.DataClasses. The class names and their members stay the same; only the namespace changed. Because the code uses global:: qualified names instead of using directives, a single using line cannot fix it. Each occurrence has to be rewritten.

I could try regenerating the file from the EDMX with the EF6 EntityObject generator template. Some of the other entity files in this move hold hand-written comments inside the setters, though. tblMovimientosAlmacen has one explaining the key-change guard, and tblConceptoObra explains the false argument to SetValidValue. A regeneration would wipe those out. Some of those classes are also partial or non-partial in ways that may not match what the template produces. The smaller, reviewable choice is to rewrite only the namespace prefix in every qualified reference and leave all other text alone. The attribute arguments, the EntityKeyProperty and IsNullable values, the nullable flags passed to SetValidValue (false for Documento and Ruta, true for RutaCorta and NombreEquipo), and the relationship name strings all stay exactly the same. The metadata must keep matching the model.

A few edge cases need attention. The SetValidValue overloads for Int32 and for String with a nullable flag keep the same signatures in EF6, so overload resolution should not shift. The DocumentosRefId setter keeps its inequality guard, so writing the same key value still skips change tracking. InitializeRelatedReference is still called only when the value is not null. One thing to check: EF6 loads EDM attributes from the assembly through its own attribute types. If any entity file is left on the old namespace, that assembly probably mixes the two and fails at metadata load. So every entity file has to move together, along with the ObjectContext class and the EdmSchemaAttribute/EdmRelationshipAttribute declarations, which probably live elsewhere. The project references need to drop System.Data.Entity in favour of the EntityFramework package. Any code that catches exceptions or uses ObjectContext, ObjectQuery, EntityKey or MergeOption from System.Data.Objects will need the same rename and still needs a look.

After this change the file should no longer contain any System.Data.Objects reference. A project-wide search for that string should come back empty once all the companion files are done.

For tests, I would build the context against the model and materialize a tblDocumentosRef. I would check that DocumentosRefId is recognized as the entity key. Setting Documento or Ruta to null should throw a ConstraintException, while setting RutaCorta or NombreEquipo to null should be accepted. Assigning tblTipoMovimiento should populate tblTipoMovimientoReference through the same named relationship. Property-changed notifications should still fire for each scalar setter, so that change tracking behaves the same as before.